Loading trader and user data leaves database connections open, so the server's connection count keeps growing while the tool runs. Separately, world positions written on a machine using a decimal comma (for example German) come out in the wrong format for the game. Connections should be released after each call, and positions should always use a decimal point.

The data classes such as MySQL.TraderData and MySQL.UserData open a connection, read rows, and call r.Close(), but they never close the connection itself. Each load therefore holds a server thread until the object is collected. To catch this I want a test that reads THREADS_CONNECTED from information_schema.global_status before and after a loop of five rounds. Each round calls MySQL.execute, td.update, a fresh TraderData and a fresh UserData. The test asserts that the difference stays in the range 0 to 1, because connection pooling may legitimately keep one connection alive. The fix in the loaders is to call conn.Close() after the reader closes. In the same code I notice the traders query ignores its table-name argument, so that should use {0}.

For WorldSpace, getString probably formats its doubles with the current culture, so under de-DE 1.5 becomes "1,5" and breaks the game's array syntax. Running the existing round-trip assertion inside a small helper that switches the thread culture to de-DE and restores it in a finally block pins that the output stays "[90,[1.5,2,3]]" whatever the machine's locale.